Three behaviours of the form components have no regression coverage. A numeric-filtered text box should stop updating its filter's value once it is removed from the page. Radio buttons whose group name comes from a radio group item through `ComputedProperty` and `RadioButtonGroupNameConverter` should check one at a time. In a running form, a key that a masked field refuses at the start of its text should change nothing, and the next accepted key should overwrite the first digit. These need pinning in the existing tests so they cannot break unnoticed.

The existing `NumericFilterTabKeyAndDatePickersKeepTheirFieldsText` test loads a small page with a filtered `count` box, a `notes` box that accepts Tab, and two date pickers. It checks that typing into `count` updates the `TextBoxNumericFilter` value to 12. It never checks what happens after the box leaves the visual tree. A filter that keeps its hooks on a detached box would go on rewriting its `Value` and could hold the element alive. The test should remove `count` from the root panel, set its text to "7", and assert that the filter's value is still 12.

Radio groups have no coverage at all. The group name of each button is meant to come from the item it represents. A `ComputedProperty` behavior takes the item as its view model, passes it through `RadioButtonGroupNameConverter`, and binds the result two-way to the button's own `GroupName`. If that chain yields different names for two items of the same group, WPF lets both buttons stay checked. The cheapest real test is to load a `FormField` holding a `RadioGroup` with two `SelectableItem`s. Then two buttons bind their DataContext to `Widget.Items[0]` and `Widget.Items[1]`. Checking the first and then the second should leave the first unchecked. I am reading `Widget` as the group held by the form field; that path still needs a quick check against the view model.

The button markup is long and the same apart from the name and index, so I plan to build it with a small local lambda. Two copies pasted into the XAML string would hide the one difference. I will add the buttons to the page the test already loads rather than write a new test. The loading helper and the namespaces are already set up there. The new `StackPanel` can close the markup string.

Order matters inside that test. I remove `count` from the panel only after its own checks have run. `FindName` still resolves "numeric", "small" and "medium" through the root's name scope, so the later lookups do not depend on `count` still being attached. The cast `(Panel)root` relies on the loader returning a panel as root. The existing `Load` helper probably wraps the content in one, but that needs a look.

The end-to-end test that drives a real host already shows `code` rendering as "12-AB". I want to pin how a masked field handles a refused key. The sequence is: put the caret at 0, send "x", which the mask should refuse, then send "3". A refused key must not eat the selection or move the caret. The digit then overwrites the leading 1, so the page should read "32-AB". If the rejected key shifted the caret or deleted a character, the result would differ.

Because the host streams output, I take `host.LineCount` before sending and wait for the expected line from that point on. That way an earlier rendering of `code` cannot satisfy the wait. The commands go through the same `set code …` form the host already accepts. No production code needs to change for these tests. They assert the detach, group-exclusion and refused-key behaviour as it should be. If any of them fails, that points at the component to fix.